Clicks sometimes stop working anywhere in the warning list view. This happens after header rows are built, and it depends on whether a header or a normal row was added last. A reload that is cancelled while quote data is still loading also clears and refills the list anyway. Only header rows should ignore clicks, and a cancelled load should leave the list untouched.

When the item-building code makes a header row, it sets `this.IsHitTestVisible = false`. That is the hit-test flag of the whole control, not of the `listBoxItem` being built. The else branch for normal rows sets it back to true. So after a rebuild, the control's clickability depends on which kind of row came last, and a list that ends with a header goes completely dead. The fix is to set `IsHitTestVisible = false` on the header `listBoxItem` only and to drop the reset in the else branch. A fresh ListBoxItem is probably hit-testable by default, so normal rows need no explicit setting.

Separately, after `await RequestListQuotionData(dataList)` the method goes straight on to `BigListBox.Items.Clear()`, even if `tokenSource` was cancelled while the await was pending. A stale load can then overwrite a newer one. I check `tokenSource.IsCancellationRequested` right after the await and return early.

Tests should check three things. Header items are not hit-testable. Normal items and the control stay clickable even when the last row built is a header. A cancel during the fetch leaves `BigListBox.Items` as it was.